When the logger is cleaned up by the finalizer instead of an explicit Dispose, it still disposes its task queue and file logger. Those may already be finalized, so disposing them there is unreliable. Managed members should be released only on an explicit Dispose.

Today Dispose(bool disposing) checks _disposed, and the disposing branch holds only a "No managed objects to call" comment. After that branch, and so whatever disposing says, it disposes taskQueue and then loggerObj. Both are managed objects. When disposing is false we are on the finalizer thread, and the usual Dispose pattern says not to touch other managed objects there. They may have been finalized already, or be in any state, and calling into them from the finalizer can throw or block. The fix is to move both calls into the disposing branch. I keep the queue-before-file-logger order, probably so queued log work can drain into a file that is still open. I keep the null checks and leave _disposed = true outside the branch, so a repeat call is still a no-op.

On the finalizer path those two objects are now left to their own finalizers, if they have any. I still need to check whether they hold unmanaged handles that need that cover. A test should show that an explicit Dispose disposes both, queue first. A second test should show that a call with disposing false leaves both untouched, and that a later Dispose does nothing once _disposed is set.